In the depth-of-field range calculation, the local that holds the `EclipseOpticalSystem` component is named `eclipseCamera`. The component is an optical system, not a camera, so the name misleads anyone who reads or changes the near/far focus math. The variable should be named for what it actually is. The computed near and far distances must stay exactly the same. This fits a wider effort across the codebase to replace vague or wrong local names.

The method sets `near` to `float.Epsilon` and `far` to `float.MaxValue` by default. It then fetches the `EclipseOpticalSystem` with `GetComponent`. When that exists, it computes A as f²/(N·c) + f from its `FocalLength`, `FNumber` and `CircleOfConfusionDiameter`. From A and `FocusDistance` it gets the near and far distances, with explicit handling when a denominator reaches zero or, for the far side, goes non-positive. The local holding the component is called `eclipseCamera`, which suggests a Camera. Every property read on it is a lens parameter, so the name is wrong, and it is repeated many times in dense arithmetic, which makes the formulas harder to follow. I'll rename it to `opticalSystem` to match its type.

This is a pure rename. The null check, the arithmetic and the zero-denominator branches stay as they are. The formulas still read `FocalLength` directly in several places even though `f` already caches it. Swapping those for `f` would be a tidy follow-up, but it is not a pure rename, so I'm leaving the expressions as they are. The variable is local, so nothing outside this method refers to it. The existing worked-example comments (A≈41.72, near≈8.07, far≈13.14 for f=0.05, N=2, c=0.00003 and focus distance 10) give a natural test: those inputs should yield the same near and far values before and after the rename.